The drive-type selection dialog sets its result from enum members named All, Four, Rear and Front. The transmission drive type enum now uses full names such as AllWheelDrive, so the dialog no longer builds. Picking a drive should keep returning the matching powertrain type.

In ConfigureEventHandlers, each of the four drivetrain click events on dt sets PowerTrainType to a short-named TransmissionDriveType member and then closes the form. The rest of the code now uses the full names AllWheelDrive, FourWheelDrive, RearWheelDrive and FrontWheelDrive, and has UnDefined where it needs a default. The short names probably no longer resolve, which is why this file breaks. The fix is to point each handler at the full-named member that matches its button. I won't add aliases or a mapping layer, because the other files already compare against the full names directly.

The caller opens the form when DriveType is UnDefined and writes PowerTrainType back into the transmission. A test should click each button and check that all four values come back distinct and correct. In particular, the four-wheel button must give FourWheelDrive, since the front-wheel vibration code checks for that value. Closing without a click should still be looked at, because PowerTrainType may then keep its initial value.